When fetching an employee's production-order time bookings, callers must always pass a search term, even when they want no filter at all. Callers that only have the employee number should be able to request the unfiltered list without supplying an explicit null search.

GetFaBelegeZeits in this data provider takes mitarbeiterNummer and search, both required. When SettingsService.Online is true it forwards to _faBelegeService.GetFaBelegeZeits. Otherwise it calls FaBelegData.GetFaBelegeZeits against the local connection. Either way, search is passed straight through. A caller that wants everything for an employee has to write an explicit null, which is noise. I'll give search a default of null so the parameter can simply be left out. Defaulting to an empty string would be another option, but null is the value callers are probably already passing, and it keeps both paths receiving what they got before.

The service method that the online path calls gets the same default, so the two signatures stay aligned. Existing callers keep compiling unchanged. I should still look at how the service and FaBelegData treat a null search, since I'm inferring rather than confirming that null means unfiltered. The doc comment stays true: errors here still reach the caller. A test should check that calling with only the employee number returns the same items as passing null explicitly, both online and offline.